Every test that needs a fake programmer link writes its own copy of the same plumbing: an in-memory incoming buffer, a connected flag, close handling and the read and availability overrides. ReplayDevice is one such copy. We want one reusable in-memory programmer that tests, and possibly tools, can build on, with ReplayDevice keeping its current replay behaviour on top of it.

ReplayDevice derives from CommsDevice directly. It keeps a private byte list for incoming data and an isConnected flag, returns "replay" as its Address, and overrides Close, IsDataAvailable, ReadIncomingData and EnsureStreamsAreEmpty. When a command comes in through SendOutgoingData it records it in Sent and moves the next queued reply into the incoming buffer. Only the replay queue and the recording of sent commands are specific to this class. The buffering and connection handling are generic and are being rewritten in other fakes, so I move them into a ProgrammerStandIn base class in a StandIns namespace. That base takes an address plus two byte values, here "replay", 0x54 and 0x55, and exposes a Replies buffer that subclasses fill.

ReplayDevice then only needs the reply queue, Sent, the short 50 ms ReceiveTimeout and its SendOutgoingData override, which now adds the dequeued reply to Replies. It used to start out connected because isConnected began as true. The base probably starts disconnected, so the constructor has to call Connect() itself. I still need to check what the base does on Connect, and what the two byte arguments mean, so that connecting does not put unexpected bytes into Replies before the first reply. I also need to confirm that Close and EnsureStreamsAreEmpty in the base behave like the old overrides. The existing tests that use ReplayDevice should pass unchanged. They should pin down that a connected device replays replies in order, and that nothing is read once the queue is empty.